The file-size join in the directory listing and the open-flag assembly in the handle helper both still carry explicit unsigned casts. The native fields and flag constants are probably already unsigned, so these casts are probably just noise. They should go, with no change to reported sizes or open behaviour.

The listing builds boyut as FileSizeHigh widened to ulong and shifted by 32, OR-ed with FileSizeLow cast to uint. The cast only earns its place if FileSizeLow is a signed field. I expect it is declared uint, which would make the cast a no-op. The same likely applies in Tutamac. There the two flag ternaries are OR-ed and wrapped in a uint cast before going to CreateFileW. That only works without the cast if FILE_FLAG_BACKUP_SEMANTICS and FILE_FLAG_OPEN_REPARSE_POINT are uint constants, so the literal 0 in each branch also becomes uint. I need to confirm both declarations before dropping the casts.

A signed field would not quietly give wrong results. The compiler would refuse to mix it with ulong or pass it as a uint parameter, so a clean build proves the types line up. A test should pin the size join for the comment's example, where high 1 and low 5 give 4,294,967,301. It should also cover a low half with its top bit set, to show no sign extension creeps in. Directories still report 0.